When an invoice date is changed in the form, the customer-info record that carries the invoice's document date is never updated. That record keeps the old date and goes out of step with the invoice. The change of date should be written to the database along with the rest of the edit.

In the customer-info block of this form, adapter1.UpdateCommand is given its parameters: @Beleg_Datum from tableRIRechnungsdatum, @RENR from the row's Rechnungsnummer, and @KUNDENID from KundenID. After that nothing happens. A DataAdapterBase only holds Select, Update and Insert commands, and its Fill runs only the select. So nothing runs the UpdateCommand for us, and the statement never reaches the server. The fix is to call adapter1.UpdateCommand.ExecuteNonQuery() right after the parameters are added, in the same spot as the other direct command calls in this code.

SqlCommand.ExecuteNonQuery passes server errors to ServerErrorProcessingBase and then rethrows. A failure will therefore now come up in this form and not be silently lost. I should check that the surrounding code handles that. A test should change an invoice date and then confirm that the matching customer-info row, keyed by RENR and KUNDENID, holds the new Beleg_Datum.